The wind readout in the Office room drops the leading zero of the fractional part, so a wind of 3.07 shows as "3.7". That misleads players about the wind strength. Any fraction below .10 should keep its leading zero, so 3.07 reads "3.07".

The Office wind label builds its text by hand. It takes Mathf.FloorToInt of the absolute swingFactor as the whole part. The fraction is the absolute value modulo 1, times 100, floored and then printed with a plain ToString(). For fractions from 1 to 9 hundredths that gives a single digit, and the comment above the label already admits this ("3.07" shows as "3.7"). The simplest fix keeps the existing truncation. I only format the fraction integer with the "00" format string so it always has two digits. Switching to something like ToString("F2") on the float would round instead of truncate, which changes the values players see, so I am avoiding that.

Zero fractions become "3.00" and 5 hundredths becomes "3.05". Values from 10 to 99 hundredths are unchanged. The Bed_Room and Lounge controllers use the same expression, so they need the same formatting and updated comments. A test should give a room a swingFactor with a fraction such as .07, negative as well as positive, and check that the label reads "x.07".